When I edit a person and change which ministry they lead, the save does not stick. I pick a different ministry for an existing leadership entry and submit the form, and the stored ministry stays what it was before. The leader flag I set alongside it may be kept while the ministry choice is lost. Changing a leader from one ministry to another should update the stored record to the new ministry. The Personas test should cover this by changing a leader's ministry and reading the database, not only by adding and removing ministries.

In PersonasController, EditarMinisterio looks up the in-session entry by TempId and copies LiderGeneral onto it. It then sets the Ministerio navigation property from ministeriosRepository.GetByKey and Persona from _PersonaService.GetByKey. It never sets the scalar MinisterioId. My guess is that when Edit saves, the LideresMinisterios row is written from its foreign-key scalar, which still holds the old id, and the navigation object loaded by a different context is ignored or overridden. The result is that the ministry change silently disappears while LiderGeneral survives.

The smallest fix is to also assign ministerioEditar.MinisterioId = ministerio.MinisterioId, keeping the scalar and the navigation property consistent. I could instead drop the navigation assignment and use only the id. The views probably use Ministerio to show the name in the session list, though, so I keep both. I have not changed whether PersonaId is copied the same way. That still needs a look, but the test keeps the same person, so it does not depend on it.

For the test, the existing Personas_AreCreatedWithFollowUpsAndMinistries_EditedAndDeleted creates one ministry, gives the leader an entry in it, and later removes that entry. I will add a second ministry, otroMinisterio, saved in the same setup with AddRange. Between the follow-up edit and the removal, I will open the leader's Edit page and call EditarMinisterio on the single session entry with otroMinisterio's id and LiderGeneral true. Then I post the form and assert a redirect. Finally, in a fresh EvdeNiaDlloEntities context, I assert that the leader's single LideresMinisterios row now points at otroMinisterio. After that the existing removal step runs on the changed entry, which also checks that deleting still works after an edit.

The fixture now signs each test in as a new user with its own FREE-plan church, so both ministries need IglesiaId = db.IglesiaId to be visible to the controller. The reads must go through a new context so they see what was actually saved rather than what is cached. I will also update the comment above the edit block to say the ministry is changed and then removed.